The recordset builder's Edit option for ADO needs to produce working VBA. Choosing ADO, Edit and a table should insert a routine that opens the table through the project's own connection with a cursor and lock that allow changes. It should assign each checked field and then save the record. DAO-only calls must stay out, and so must the counter field. Generated code that cannot update data is worse than none, and this path needs a test so it stays correct.

The existing tests cover other builder paths, such as the read-only code that prints `![ID], ![Name]` for the current record. ADO editing is where DAO habits probably leak in. DAO needs `.Edit` before assigning fields, while ADO just assigns and calls `.Update`. ADO also needs an explicit connection and a cursor and lock type that allow writes. So I'm making sure the generated code calls `rs.Open "Customers", CurrentProject.Connection, adOpenKeyset, adLockOptimistic, adCmdTable`. It declares and creates an `ADODB.Recordset`. Inside `With rs` and `If Not .EOF`, it assigns each checked field an empty default and then calls `.Update`, with no `.Edit`. The generator side, probably in `DialogRecordsetBuilder` or a helper it uses, still needs a look to confirm it branches on ADO for these lines.

For Edit, the field list should leave out the counter (ID), since assigning an autonumber fails. It should then list the writable fields, here Name and Active. The test unchecks index 1 and expects only `![Name] = ""`. That pins down both that ID is not in the list and that only checked fields are written. I compare the trimmed, non-empty lines after the header so the test doesn't depend on indentation.